In the letter-saving handler, the local that holds the LetterType bits to keep has an unclear name, saveRest2, that says nothing about what it holds. Maintainers reading the flag logic have to rebuild its meaning from the mask. It should be renamed to say what it holds, with no change in behaviour.

Right now the handler reads the row's LetterType, masks it with 0xFC and stores the result in saveRest2. It then ORs that with 1 when the letter is stored in the Letter cell (inDBLetter true), or with 2 after LetterSave.SaveLetter stores it elsewhere. The comment above already explains that the mask clears flags 1 and 2 and keeps the higher bits. The variable name doesn't reflect that, so the code and the comment don't line up. I'm renaming it to otherFlags because that is what the value is: every flag except the two storage bits that get set next.

This is a pure rename inside one method. Only the declaration and its two uses change. The mask, the OR values and the SaveLetter call stay as they are, so a row with LetterType 6 still ends up as 5 or 6 depending on the branch. The name looks local to this block, but I'll search the file to make sure nothing else refers to saveRest2. Existing behaviour tests on the stored LetterType should still pass without changes.